The startup test fails whenever the database already holds a doctor, because it always expects the doctor master form to open after login. It should expect that form only when no doctor exists, so the test passes on both fresh and populated databases.

Right now the test in StartTests logs in as admin, waits for MDIMain, and then asserts that doctorMasterOpened is true. The comment says the main window asks for a doctor when none exists yet. So the assertion is really tied to the state of DoctMast, and it breaks as soon as the database has any doctor rows, for example after another test or a developer adds one.

I could clear DoctMast before the test, but that deletes data other tests may rely on, and the setup of the test database probably needs a look before I touch it. Instead I will check the state first: count rows in DoctMast through Db.Scalar before the main window opens, and assert that doctorMasterOpened equals whether the count was zero. The count has to be taken before login, because the doctor master handler may add a doctor. This keeps both branches covered: with an empty table the form must open, and with a populated one it must not.